When I edit the last row of a translation database and press Enter, the cursor moves to the grid's new-row line. Saving then writes an extra empty row into the XML file. Saving should only keep rows that someone actually typed into.

Right now the save handler commits any open cell edit with dataGridView.EndEdit() and BindingContext[ds.Tables[0]].EndCurrentEdit(). Then it calls ds.WriteXml with the schema. When the current cell moves onto the new-row line, the grid starts a fresh row in the bound table. The commit step then makes that blank row part of ds.Tables[0], and WriteXml saves it. I can't just skip the commit, because the user's real edit has to be written. So after committing, I go through the table's rows that are in the Added state. I delete only those where every value in ItemArray is DBNull. Added rows that contain any typed value stay. Rows that were loaded from the file are never touched, because they aren't in the Added state.

The test edits the last row and then sets CurrentCell on the row after it, which is how Enter behaves. It then saves and checks two things: the file has the same row count as before, and the edited FULL value was written.